The discovery manager's progress-percentage code has redundant casts. The divisor is cast to double when the numerator is already a double, and in a related file a value is cast to DiscoveryThread before going into an ArrayList. I want this noise removed with no change in behaviour.

In both progress-reporting blocks, pct is computed by casting numElementsProcessed to double, dividing by a second double cast of newNodesToResolve.Count, and multiplying by 99. Once the numerator is a double, C# promotes the integer divisor on its own. So the second cast adds nothing, and the division stays floating-point. Dropping it leaves the result unchanged, including the 49.5 case the comment mentions. The Count > 0 guard still prevents division by zero. The numerator cast is the one that matters, because without it the integer division would truncate to zero for partial progress.

The sibling edit is similar. Casting enumerator.Value to DiscoveryThread before adding it to an untyped ArrayList only adds a runtime type check, so I drop it too. That removes a possible InvalidCastException, which should never fire in practice. A test should confirm that the reported percentages stay identical, for example 25 of 50 still reports 49.